The board-occupancy array in CustomizePlay5 is called `a`. It is a single letter that says nothing about what it holds, which is -1 for an empty cell and 0 for an occupied one across the 25 cells. Worse, `updateChange` declares a local `a` for the black stone count that shadows the static array, so someone reading that method can easily mix up the two. The same vague names turn up in the sibling play, result and setup scripts. I want descriptive names here so the board logic reads clearly and matches across these scripts. Runtime behaviour must not change at all.

At present CustomizePlay5 keeps a private static `int[] a` of 25 entries, indexed row*5+col. The level setup loop sets every cell to -1 and marks any cell seeded with a black or white stone as 0. The pointer-up handler only places a stone when `a[i] == -1` and then sets it to 0. `upChess` destroys the stone and resets its cell to -1. The restore routine that Chesslogic5 calls sets the cell back to 0.

Separately, `updateChange` declares locals `int a = Chesslogic5.i_Black, b = Chesslogic5.i_White`. There is even a comment apologising that this local `a` shadows the static array. The code compiles and runs correctly. The problem is that the same name means two unrelated things in one class, and the names carry no meaning.

I'll rename the static array to `i_PositionState`. The `i_` prefix matches the class's existing fields such as `i_Level`, and "PositionState" describes the per-cell empty/occupied flag. The locals in `updateChange` become `i_Black` and `i_White`, mirroring the Chesslogic5 fields they cache. With the shadowing gone, the apology comment is no longer needed, so I'll drop it. I considered a cleaner model, such as an enum or a bool array, since the values are only -1 and 0. But the same -1/0 convention probably appears in the sibling scripts, and changing the representation would turn a pure rename into a behavioural change. A rename keeps risk near zero.

Every use of the array needs updating in this file:
- the field declaration;
- the -1 reset and both seeded-cell branches in the setup loop;
- the occupancy check and the set-to-0 in the drop handler;
- `upChess`;
- the restore method.

In `updateChange`, the counter comparisons need updating: the `>= 0` check, the text assignments and the `== 0 && == 0` end check. The `i_Black`/`i_White` locals don't collide with anything I can identify in this class. Chesslogic5's fields are accessed qualified, so there is no ambiguity. For consistency I'll apply the same rename in the sibling files:
- MakeResult and InitPosition, which each hold their own static occupancy array;
- SinglePlay5's `updateChange`, whose `i`/`j` locals become `i_Black`/`i_White`;
- Button_CustomizeLevel's local `a`, which becomes `i_Level`.

Those arrays are separate statics per class, so each rename stays local to its file.

For edge cases, the only real risk is a missed occurrence. Because the old field is removed, any leftover reference to `a` outside `updateChange` would fail to compile. Inside `updateChange` I must replace every use, both `a` and `b`. Otherwise a stray `a` would bind to nothing, since the static array was renamed, and the compiler would catch that too. So the compiler is a reliable net. A subtle semantic swap would only happen if I mistyped `i_White` where `i_Black` belongs, so I'll check the text assignments pair Black with Text_Black and White with Text_White.

There is little to unit-test in a MonoBehaviour like this. A check should show that after loading a customize level the seeded cells reject drops and empty cells accept them. It should show that capture and undo through `upChess` and the restore path still free and re-occupy cells. It should also confirm that the black/white counters display and that the end-of-game branch fires when both reach 0, exactly as before.